When the monitor screen's charting background work fails with anything other than a CAN communication fault, the error is silently dropped. The screen then looks like it is still charting and the user is never told. Any failure should end charting cleanly and show the error.

Right now ChartCompleted only acts when e.Error is a CanCommunicationFaultException. In that case it shows "CAN Communication Fault" and logs the device off. Every other exception is ignored. CurrentData and Charting keep their stale values, so the UI probably still looks like it is charting. So on any non-null e.Error I will clear CurrentData and set Charting to false first, and then branch. The CAN case keeps its message box and the DeviceInfo.LogOff call. Any other error is written to Log.Trace with the full exception and shown to the user through its Message.

A likely source of these failures is in the code that swaps in the recent data series. UpdateXAxis runs before DataSeries.Add(recent), so the axis is probably computed against a collection that no longer holds any current series. I'll call it after the add instead. A test should check that a generic exception from the worker resets Charting and CurrentData and surfaces the message, and that the CAN fault still logs off.